Collecting titanium from the extractor on the main menu has no test. Nothing checks that the gathered amount reaches the titanium shown in the top bar, that it counts toward the player's titanium goal exactly once, or that the server is told about the collection. A regression here would go unnoticed.

The fixture already drives the game through the main menu. Other tests, such as the fuser one, start from InMainMenu, tap UI paths with Game.Tap, read labels with Game.TextOf, and wait for outgoing messages with Game.RunUntil and game.Got. I can cover the extractor the same way by tapping Canvas/MainMenu/mainPanel/extractor_t. I pass 30 as the second argument, as the tap helper expects, though I still need to confirm what that number means. Going through the UI tests the whole path: the collect handler, the resource label, the goals tally and the network call.

The key edge case is an extractor that filled up long ago. Its yield should stop at the maximum in extractors.json, 5000, and not grow with the elapsed time. That is why the expected top bar value is "9,200". I also check goalsData.titanium against 14000, so that collecting twice, or adding to the goal in two separate places, makes the test fail. Last, I wait for an extractors_collect command with resource "t", so a collection that only happens locally and never reaches the server is caught. This is a test only; no game code changes with it.